The test that checks how a level's best score and its rating are stored only ever wins in one fixed way, always scoring 4000. It never checks how remaining planet life, shield and coins turn into points, never reaches the middle rating, and never confirms that levels with one planet and levels with two are scored alike. I want the test to win with chosen life, shield and coin values on every level, to check that the score follows the intended formula, and to check that the stored record and rating are kept or replaced correctly, including the "Media" case.

Right now AScoreBelowTheRecordKeepsItAndItsRatingAHigherOneReplacesBoth runs over every level in Todas. It seeds PlayerPrefs with a previous record and label, wins through Cena.FaseVencer, asserts a score of exactly 4000, and checks PontosFase/PontuacaoFase. There are only two cases: a record of 5000 "Alta" that survives, and 1500 "Baixa" that becomes 4000 "Alta". Since every win scores the same, the test says nothing about the scoring formula. It also misses any outcome other than "Alta", and any difference between single- and two-planet levels would go unnoticed.

I want a small static helper that takes the level MonoBehaviour and explicit life, shield and coin values and returns the resulting score. It starts the waves with Cena.FaseLevas. Then it walks the level's public fields by reflection and sets vida on every Planeta1 and every Protecao it finds, so a two-planet level gets both planets set without the helper knowing the field names. It puts the coins into dinheiroAtual on the interfaceScript field, and then waits with Cena.FaseAte until mostrarPontos turns true before reading pontuacao. Reflecting over fields is better than hard-coding per-level field names, and driving the real end of the level is better than calling FaseVencer, because FaseVencer gives me no control over the inputs that feed the score.

The cases need to cover the interesting spots. A full win (100, 100, 200) still gives 4000, so the old expectation stays as one row. A 5000 "Alta" record must survive that, and also survive lower scores such as 100/0/115 and 60/0/70. A 1500 "Baixa" record must be replaced by 4000 "Alta". A 1000 "Baixa" record must be replaced by 2150, labelled "Media", which is the middle rating the old test never reached. In every row the score must equal 10 × (life + shield + coins), and that must hold on both one- and two-planet levels. The failure messages should include the level number and the score so that a mismatch is easy to read.

The Assert.Empty(Motor.Erros) check that currently closes the test above moves to the end of this one, after the loop, so errors logged during the scoring runs get caught. The wait inside Cena.FaseAte is bounded by the 4 it is given. If that bound is too short for some level, the helper's assertion fails there instead of the test hanging. Whether that limit is enough for every level probably still needs a look.